The method in winMail that fills the mail list is hard to read. Its local variables have throwaway names like str, str1, gos, go and go1, so a reader can't tell at a glance which one holds the friend's name, which holds the label text, and which is the "ClearAll" button. The variable names should describe what they hold. Behaviour must stay exactly the same: the same label text and colour for each mail type, the same tag matching, and the same enabling of ClearAll.

The loop over GameNetManger.i.MailDic looks up the friend's name with GetFrinedName and keeps it in str1. It then builds the display sentence into str: "send you 1 life" when type is 1, "ask life for you" otherwise. It picks a colour, names the item after the mail key and walks every child Transform in gos using a loop variable go. Any child tagged "FriendLable" gets str and the colour on its UILabel. After the loop a separate GameObject, go1, is found by the name "ClearAll", and its UIButton is enabled only when the dictionary has more than zero entries. The names carry no meaning, and go versus go1 suggests a link between the two that doesn't exist.

I'll rename str1 to friendname and str to text, since that is what the label receives. I'll rename gos to children and the loop variable to child. Once the loop variable no longer uses the name go, the outer go1 can become plain go without a clash. I'm keeping this to renames only. I'm deliberately not touching the "FriendLable" tag string or the GetFrinedName spelling. The tag must match the prefab, and GetFrinedName is called on GameNetManger, so renaming either would reach beyond this method.

All the variables are method locals, so nothing else needs to change. I do need to make sure text and friendname don't shadow any field with the same name in winMail or winBase; that still needs a look. Nothing here can be checked by a unit test easily. A manual check of the mail window should confirm that the white "send" entries, the black "ask" entries and the ClearAll enabled state all look the same as before.